The point-of-sale screen has several rough edges. A global discount typed as an amount can exceed the product price: when it is converted to a percentage it comes out above 100 and is still applied to every line. That produces nonsense totals. The user should instead get a "Desconto" message saying "O Desconto não deve ser superior ao preço do produto", and no line should be touched. The cancel-access check opens the access verification form with its arguments the wrong way round. Scanning a barcode with no warehouse selected should simply do nothing. And if the form fails while setting up, its action buttons should not stay usable.

In the discount handler, when `Motor.Carrega.PercentualValor` is false the entered amount is turned into a percentage with `(Percentagem / Preco) * 100`. The result then replaces each line's existing discount. Nothing checks that result, so an amount larger than the price gives a percentage above 100 that is written to every line. I'll validate right after the conversion: if `Valor > 100`, show `Formulario.MensagemNormal("Desconto", ...)` and return before any line is modified. Checking after the conversion instead of comparing against `Preco` directly means one check also covers a raw percentage typed above 100. A value of exactly 100 is still allowed, because the condition is strictly greater-than.

The cancel path calls `AcessoCentral.TemAcesso(Acessos.TAKEAWAY, Acessos.Cancelar)` (or `POSTOVENDA`) but builds `frmVerificarAcesso(Acessos.Cancelar, Acessos.TAKEAWAY)` with the arguments reversed. I'll make both branches pass module first, then action, to match `TemAcesso`. I still need to confirm that `frmVerificarAcesso`'s constructor really takes them in that order.

In the barcode lookup, `dtArmazem.Rows[cboArmazem.SelectedIndex]` throws when `SelectedIndex` is -1. Because the stock code depends on the warehouse, there is nothing sensible to guess, so I'll return early and launch nothing.

The setup routine ends in an empty `catch`, so a failure there leaves every button enabled on a half-initialised form. I'll disable the action buttons in the catch (entry, exit, credit note, receipt, clients, prices, promotions, cash movement, finalise, close till, observation, temporary functions, cash exit) so the operator can't act on bad state.

The test should tap two products and apply a value discount of 400. It should assert that the message appears and that no `StockSaida` row has `Desconto > 0`. After that, applying 35 should still yield two lines at 10 and a total of 359.10 AOA, which proves the rejection left nothing behind.